Reading a segment from a nonzero start address returns the wrong data. With offset 0 the reads look right. With an offset, the number of 200-byte reads is still worked out from the whole segment length, and each read's length has the offset subtracted twice. The tail of the segment is skipped, and a surplus read can get a length that has wrapped around. A read starting at any offset should return exactly the bytes from that offset to the end of the segment, in 200-byte chunks. The key-selection check before reading must also compare against the key command's current result states.

ReadTask reads a segment in chunks of at most 200 bytes. It starts at AdrHighLow, and CurrentAdrHighLowWithOffset is already the absolute position of the current chunk, AdrHighLow plus CurrentAdrHighLow. CurrentDataLengthWithoutOffset, however, subtracts AdrHighLow and then that absolute position from _TotalSegmentLength, so the offset is taken off twice. The chunk count divides the full _TotalSegmentLength by 200 and ignores the offset. Take 450 bytes from offset 100. The count is three reads. The second read covers 50 bytes when 150 remain, and the third read's length goes negative, so the UInt16 cast wraps it.

The fix is to measure everything from the same origin. The remaining length becomes _TotalSegmentLength minus the absolute position, capped at 200. The read count becomes the ceiling of (_TotalSegmentLength − AdrHighLow) / 200, and I keep the existing rounding-up logic. I could instead pass the position without the offset into the length calculation. But CurrentAdrHighLowWithOffset is what drives the address of each read, so deriving the length from the same value keeps the address and the length consistent. I also update the chunk-count comment so it says the count is taken after the offset. The earlier step that drops _TotalSegmentLength by one stays as it is. An offset at or past the end gives zero or negative counts, and how callers guard against that probably deserves a separate look.

The key-command check before reading compares against Status.Ok. The user-key command's result type now has its own state enum, so the comparison moves to SelectUserKeyState.Ok, as the write task does for the same command. The comment there still mentions Status.Ok and could be reworded. I also add a public constant for the stamp length callers supply when they do not take it from the search string. Its value is 0.

A test should drive ReadTask through a Job against the desk reader stub, using a segment longer than 200 bytes and a nonzero offset. It should assert that the result is exactly the segment data from that offset to the end, with nothing missing and no extra read. A second case at offset 0 should still return the whole segment.